The step type that walks a run of track holds its segment in a field named just `Q`. Every reader has to work out what it means: the run-building code, the point-along-a-run helper, the slow-order summary, and the map view's nearest-run hit test. A single letter is easy to misread next to other short locals like `q`, `q0` and `s`. I'd like that field to have a plain, descriptive name everywhere it is used. Runs, markers, slow orders and hit testing should behave exactly as they do now. This is a readability cleanup, not a behaviour change.

Today `MapStep` is a small class with two fields, `Q` of type `MapSeg` and `Back`. It records one segment of a run and whether that segment is ridden B to A. `RunsOf` builds lists of these. It seeds each list with the starting segment, then walks forward and backward. The forward walk appends. The backward walk inserts at the front and flips `Back`, so the whole list reads in one direction. `RunPoint` sums the segment lengths, walks to the target fraction and calls `BezierAt` on the segment. `BuildRuns` uses the steps for speed-zone markers and for the slow-order summary: condition, posted and built classes, speed limits and total length. Each of these reaches the segment through `.Q`.

The trouble is only the name. Inside `RunsOf` the lambdas and locals already use `q` and `q0` for `MapSeg` values. So `step.Q` next to `q` reads like the same thing at a glance, and `Q` says nothing about what it holds. The class comment says it is one segment of a run, so `Segment` is the obvious name. It matches the type and the comment. I'm keeping `Back` as it is. It is already a word, and the comment in `RunsOf` explains what it means.

I could instead give `MapStep` a property wrapping the field, or leave `Q` and add a comment. Both keep the cryptic name at every call site, and the call sites are where it gets misread. `MapStep` is `internal sealed`, so it isn't part of any outside API. A straight rename of the field is the simplest fix and leaves no alias behind. I'm also leaving the local names `q`, `q0` and `s` alone. Changing them too would widen the change for little gain, and once `.Segment` is spelled out they stop being confusing.

The work is to change the field declaration and then every use. In this file that means the object initialisers in `RunsOf`, both the seed and the append/insert pair. It also means each `step.Q.Length` and the `BezierAt` calls in `RunPoint`, the length sums and `SpeedOf(run[0].Q)` in `BuildRuns`, and the index lookups into `Restricted`, `PostedClasses` and `BuiltClasses` in the slow-order loop. Outside this file, the map view samples `MapModel.BezierAt(seg.Q, k / 12.0)` for its nearest-run search, and that needs the same update. The compiler will flag any other use of `.Q` on a `MapStep`. Still, I should search the project for stragglers, for example in reflection, serialization or debug output, where a missed string name would fail quietly instead of failing to build.

There are no real edge cases in the logic, because nothing changes. The zero-length segment that falls back to t = 0.5 stays the same. The last-step catch for rounding overshoot stays the same. The fallback to `BezierAt(run[0]...)` at 0.5 stays the same. The 300-unit and 2500-unit marker rules are untouched. Those are exactly the behaviours a regression check should cover, since the rename touches several of the lines that compute them.

A test should pin the output, not the name. For a fixed small track with a known run, the test should check the zone marker positions and `Mph` values. It should check the `MapSlow` entries: `Mph`, `Posted`, `Built`, `Condition`, `Length` and midpoint. It should check that the backward-walk `Back` flags read in one direction across the list. All of these should match before and after the rename. If no such test exists yet, writing one first gives this cleanup, and later ones, a safety net.